The shared coordinate and vector types name their three components x, y and z, even when a value is not a Cartesian point. DMIS also carries directions, I/J/K, and points in polar or other systems, so "x" on those reads as wrong and makes the geometry code confusing. The Vector3D constructors already take their arguments as a_a, a_b, a_c. I want every component accessed under one neutral naming, a, b and c, across the common geometry types and their callers. Vector arithmetic must give exactly the same results as today.

Vector3D builds on Coord3D and reads and writes its components as x, y and z everywhere. The constructor from two endpoints turns both into Point3D in the CARTESIAN system and subtracts component by component. The copy constructor passes x, y and z to the base. normalize divides each component by length, and invert negates each one. The cross product operator, the scalar multiply, binary subtraction, scalar_product and the length property all work on the same three fields. The public constructors use a_a, a_b, a_c, so the parameter names and the member names do not match.

The trouble is that x, y and z carry a Cartesian meaning the shared base does not always have. A Coord3D may hold polar values, and a vector is really a direction triple. The new naming is therefore a, b and c. Because Vector3D reaches straight into the base members and into Point3D's, the rename probably happens in Coord3D (and possibly Point3D) first. Vector3D then has to follow, or it stops compiling.

I could leave x, y and z in place and add a, b and c as extra properties that point at the same storage. That would leave two names for one thing and keep the misleading one alive. A full rename is cleaner, and the compiler will point at every caller I miss. In Vector3D the change is mechanical: each x becomes a, each y becomes b, each z becomes c. The formulas stay as they are. The cross product keeps its cyclic pattern (b·c − c·b, c·a − a·c, a·b − b·a), the dot product keeps its sum of products, and length keeps its sum of squares.

The two-point constructor needs some care. It still converts both ends to CARTESIAN before subtracting, so a, b and c there still mean Cartesian offsets. That is correct only if Point3D's conversion still fills its a, b and c in the same order x, y, z filled them, and I need to check that. normalize still divides by length with no guard for zero length. I am not changing that here.

Outside this file I still need to look at the base class, Point3D, and every add-in caller that reads .x, .y or .z on these types, including anything that formats them for DMIS output. Tests should pin down that behaviour is unchanged. The cross product of unit a and unit b should give unit c. scalar_product of orthogonal vectors should be zero. length of (3, 4, 0) should be 5. normalize should give unit length, and invert should negate every component. The vector built from two Cartesian points should equal their difference, and the copy constructor should keep all three components.